The wrapper class CHUD001Beamforming_MicINPUT_CHANNEL currently hashes by object identity. Two wrappers that hold the same input channel data get different hash codes. They should hash alike so that hash-based collections and lookups treat them as the same entry.

At present GetHashCode just returns base.GetHashCode(), which is the reference-based hash from object. This class has an overridden GetHashCode, so there is probably a matching Equals that compares contents. If Equals considers two wrappers equal while their hashes differ, the hash contract is broken, and dictionaries or HashSets will miss or duplicate entries. I still need to check what that Equals compares. The fix is to derive the hash from the wrapped _HUD001Beamforming_MicINPUT_CHANNEL data: the input channel number, ID, RmrLabel and RmrType. I'd use HashCode.Combine instead of hand-rolled XOR arithmetic, because it is concise and handles null fields.

The fields I hash must be the same ones Equals uses, or a subset of them. If Equals uses more fields, the hash is still valid, just coarser. Another point: the hash now changes if those properties change while the object sits in a hashed collection. That is worth knowing, since the class raises PropertyChanged and is therefore mutable. HashCode.Combine requires a target framework that provides System.HashCode, so the build target needs a check. A test should confirm that two separately constructed wrappers with identical field values produce equal hash codes, and that changing one field, such as ID, usually changes the hash.